Opening a scenario from a database run builds its queries by pasting the run ID into the SQL text, with apostrophes doubled by hand. This happens for the Runs row, the AdjustableTables rows and every entity table of the scenario. The run ID should go to the database as a command value instead, so that any run ID reads back correctly whatever characters it holds. Other readers in the project are starting to read their rows this way, and they need a shared way to fetch one run's rows, optionally narrowed to one entity name.

Today OpenAndReadDbRun makes RunIDForSql by replacing each apostrophe in DbRun.ID with two. It then concatenates that into three kinds of query. One reads "SELECT * FROM Runs WHERE Run = '…'" through OpenReadOnlyRecordSet. One reads the AdjustableTables rows through OpenDataTable. The last runs once per table in EntitiesByTable, using the table part of the "table|field" key. Each call site relies on that one escaping rule, and on the quoting being right for whichever database is behind FUTUREDatabase. The flow-pressure relation reader I am writing alongside this already passes Run and Name as command parameters, and the new recurrent payment entities will also be read per run. So I want one shared path rather than more hand-quoted strings.

I plan a Friend Shared function on Scenario that takes the database, a table name, the run ID, and optionally a name field and value. It starts with Database.PauseUntilBackgroundTransactionsExecuted(""). I expect the old record-set helpers waited for pending writes too, but I still need to check that. It then builds the command with CreateIDbCommand, adds the run, and the name when given, as string parameters named through FormattedParameterName, and loads the reader into a DataTable. Making it Shared and giving it the optional name filter lets other classes fetch "this run, this entity" without repeating the parameter code. The table and field names stay concatenated. Those come from code, such as DatabaseTableName and DatabaseFieldHoldingName, not from run data, and parameters cannot stand in for identifiers anyway.

Inside OpenAndReadDbRun, RunIDForSql goes away. The Runs read and the per-table reads wrap the returned table in a FutureRecordSet, so the existing EOF/Fields loop and ReadPropertiesFromRecordSet stay untouched. I need to confirm that FutureRecordSet has a constructor taking a DataTable and that it behaves like the read-only record set for EOF and Close. DataTableOfAllAdjustableTables takes the table directly. The old call passed Nothing as its second argument, which I should look at to make sure nothing relied on it. I load with LoadOption.OverwriteChanges. The per-table Try block stays around the new call, so a missing column or table still only adds to the error count.

There are some edge cases. An empty result must give an empty table, so RS.EOF is true at once and nothing is read for the Runs row. A run ID with an apostrophe must match exactly, with no doubling. When NameField is Nothing, no name clause or parameter may be added. When it is given, both the parameter names and the appended clause must use the same FormattedParameterName so that the placeholders line up. The command and reader sit in Using blocks, so they are disposed even when loading fails.

Tests should open a run whose ID contains an apostrophe and check that Runs properties, AdjustableTables rows and entity properties all come back. They should also call the helper with and without a name filter, check that only matching rows return, and check that a run with no rows yields an empty table rather than an error.